The shared table of XML element and attribute names in the templating code uses numbered placeholders, such as XmlName35 or XmlName66. Nothing in the code that reads and writes worksheet rows, cells, links and dimensions says which element or attribute it is handling. That makes the parsing and writing logic hard to review and easy to get wrong. I want the commonly used names to say what they refer to, at every place they are used, including the tests. The worksheet XML that is produced must stay exactly the same.

Right now the row and cell handling in this file refers to XML names through numbered static fields on XmlNames. The row parser checks each attribute against XmlName66 to pick up an explicit row number that overrides the ordinal passed in. The cell parser checks XmlName66 for the cell reference, from which it takes the column index, and XmlName67 for the kind. It then sorts child elements by XmlName01, XmlName02 and XmlName06. Further down, the loader finds the data element through XmlName35, the links through XmlName33 and XmlName34, and the dimension through XmlName29. The writer emits XmlName03 for rows and XmlName04 for cells, and writes XmlName66 and XmlName67 back out. Each of these is correct, but a reader has to look up the table every time to see which element is meant.

The fix is purely a naming one: give the fields names that describe their role. These are ReferenceAttribute, KindAttribute, Value, Formula, InlineString, SheetData, Links, Link, Dimension, Row and Cell, along with others used elsewhere, such as Text, StringItem, Sheets and ExternalData. I considered adding comments at each use site instead. Renaming at the declaration is better, because every use then documents itself and the compiler checks that nothing is missed. Wrapping the names in small helper methods would add indirection for no gain. I am renaming only the fields whose meaning is clear from how they are used. XmlName07 and XmlName22 stay as they are for now, because I don't want to guess at names I can't back up.

One thing stands out while doing this. The cell parser stores the Value child in StartElement, the Formula child in ValueElement and the InlineString child in EndElement. Those property names do not line up with the new field names. That is behaviour I am not touching here. Renaming or reassigning those properties would change semantics across the cell model, so they keep their current names and wiring. With clearer field names, the mapping is at least visible for a later look.

This change must not alter behaviour at all. The XName values themselves are unchanged; only the identifiers that hold them change. So comparisons like name == XmlNames.ReferenceAttribute and calls like root.Element(XmlNames.SheetData) resolve exactly as before. The writer still passes LocalName and NamespaceName from the same objects to WriteStartElement and WriteAttributeString. The initialisation of these fields, probably a static constructor alongside the declarations, still needs a look to confirm each assignment follows its field under the new name and is not reshuffled.

Every other reference has to move in step, or the build breaks. That includes the shared-strings code that walks StringItem and Text elements, the chart formula rewriter's use of ExternalData, and the workbook sheet lookup via Sheets and Sheet. The test helpers that build rows, cells and workbook parts with these names need the same update. Because the fields are internal, the compiler will flag any reference I miss in this project and in the test project, provided it can see internals.

For tests, the existing suite is the main guard. The row and cell builders, the formula kind check and the chart rewriter tests should pass unchanged apart from the identifier updates. If there isn't already one, I'd like a round-trip test that loads a sheet with rows, cells carrying reference and kind attributes, links and a dimension, writes it back, and asserts the output XML matches the input. That pins down that renaming changed no element or attribute emitted.